In the radio view model, the field that holds the audio player service is named `ppr`. The name says nothing about what it holds, so the class is harder to read and maintain. Give it a descriptive name and keep all behaviour exactly as it is.

The field `ppr` is typed `IAudioPlayerService`. It is assigned from `ServiceHelper.GetService<IAudioPlayerService>()` after the list pages are loaded. The selection handler reads it again to check for null before it waits briefly when an mp3 address is present. The abbreviation is unclear, and anyone reading the null check has to scroll up to learn what it refers to. I'm renaming it to `audioPlayer`, which matches the interface it holds.

This is a pure rename, so it should touch only the declaration, the assignment and the null check. I need to search the rest of the class for any other use of `ppr`, for example in playback or stop logic further down. It is a private field, so nothing outside the class should depend on it. No new test is needed beyond confirming that the project compiles and that selecting a station behaves the same as before.